In the login plugin's ShowErrorAlert, the variable names mislead: the one holding the alert's title text is called infoMessage, and title and message actually hold resource keys. Rename them to match what they hold, so readers can follow the code. The alert's behaviour must not change.

Today ShowErrorAlert builds two resource keys from the AuthenticationStatus name, one with the _TITLE suffix and one with _MESSAGE. It stores them in title and message. It then looks up the title key's text and stores it in infoMessage. That value is passed as the title argument of DisplayAlert. So anyone reading the call sees a "message" used as the title and has to trace back to see it is correct. I want names that say what each value holds: titleKey and messageKey for the keys, and titleText for the looked-up title. The lookups, the string.Format with (int)status, the confirm button key and the DisplayAlert argument order all stay the same.

infoTitle is still filled from the message key and never read. Its name is confusing too, and it still needs a look. This is a pure rename, and the other plugins are getting the same kind of naming cleanup. A test should pin the current behaviour. For a given status, the alert title is the text of STATUS_TITLE. The body is the STATUS_MESSAGE text with the numeric status put into {0}. The button is AUTHENTICATION_STATUS_ALERT_CONFIRM.